On Mono, clicking Generate Plot in the analysis window fails once a load-case window has been finalized. The message view then has no browser engine behind it. The plot dialog should open and close normally. The validation messages should keep showing their text.

This control derives from a browser. When it has no document, it draws its validation messages itself in OnPaint with TextRenderer.DrawText. When a modal dialog opens, such as the Plots dialog from cmdPlot, every disabled window gets refreshed. Refresh on a browser means a reload. Under Mono, once the browser engine for this window has been shut down, probably as a side effect of a finalized frmLoadLayer, that reload has nothing to run on and breaks the dialog. I am overriding Refresh rather than guarding every caller, because the dialog machinery makes the call and I can't intercept it. When Document is null I only Invalidate, so the text is repainted. When there is a real document I keep base.Refresh, so reload behaviour with an engine does not change.

The test should dispose a new frmLoadLayer and then click cmdPlot. It should assert that the only dialog that opens and closes is "Plots".